Progression tree nodes currently animate themselves: they pop in scale when unlocked, made unlockable or finished, and jitter sideways when the player taps one that can't be chosen. These effects are handled inside each node, separately from whatever else positions and scales the tree. They also force the node's scale and position back to fixed values. Nodes should simply show their current state, with no built-in pop or shake. A refused selection should still be logged. The aim is to keep node behaviour plain and predictable while the rest of the project is pared back to simpler code.

Right now SportsNode does two jobs. It shows its state by toggling GameObjects in ShowState, and it runs its own animations. NowUnlocked, NowUnlockable and NowFinished each call ShowState and then Pop. Pop starts PopRoutine when the node is active, and that routine lerps localScale from popScale down to 1 over animationTime. SelectNotAllowed logs the node id and, if the node is active and not already shaking, starts Shake. Shake records restPosition and flips the x offset sign every frame, so the jitter depends on frame rate. It then snaps back to restPosition. OnDisable resets localScale to Vector3.one and, if a shake was running, puts the position back.

That self-contained motion is the problem. The node writes localScale and localPosition directly, so it assumes it owns its transform. Any layout or scaling applied from outside gets overwritten. While popping, the scale is forced toward 1. On disable it is hard-set to one. During a shake the position is pinned to whatever restPosition was when the shake began. The wider effort is to strip things down to plain behaviour, and the same is happening to the background's parallax elsewhere. So I'm removing the node-level animation entirely rather than patching it. I could fix the shake's per-frame flip or save and restore the original scale in OnDisable, but that keeps a second owner of the transform. If feedback is wanted later, it probably belongs in a shared animation helper such as DDBasicAnimations, which already tracks scalings per transform. Whether to route through it is a separate decision.

Concretely, the popScale and animationTime fields go, along with restPosition, shaking, OnDisable, Pop, PopRoutine and Shake. The System.Collections import goes too, since nothing here uses IEnumerator any more. The three Now methods keep calling ShowState. NowFinished still invokes onFinished straight away, as it already did, because the pop never delayed the callback. SelectNotAllowed keeps its Debug.Log. I'll update the doc comments so they no longer promise a pop or a shake. Removing serialized fields means scenes or prefabs may carry stale values. Unity ignores those, but it is worth a look for any inspector tuning people rely on.

Tests should check that calling NowUnlocked, NowUnlockable, NowFinished or SelectNotAllowed leaves the node's localScale and localPosition untouched. They should also check that disabling and re-enabling a node doesn't reset a scale set from outside. NowFinished should still call onFinished synchronously, exactly once, and accept null. The state objects should match the node's state after each call.